The place-on-hold dialog still asks its commands for the onlyOnceExec behaviour, an ActionCommand option that is being dropped across the mission-control view models. The dialog should keep working with plain commands: place on hold enabled only for a positive Value, and cancel going back.

Right now the constructor builds PlaceOnHoldCommand with the predicate Value > 0, passes onlyOnceExec: true, and re-evaluates the predicate through ObservesProperty on Value. CancelCommand wraps navigationService.GoBackAsync and also passes onlyOnceExec: true. Other view models are shedding the same option, along with observeNetworkStatus. So I'll build both commands with just the action, plus the predicate for PlaceOnHoldCommand. I'll keep the Value > 0 check and the ObservesProperty chain as they are, since they carry the actual enabling rule. I won't invent a local guard here, because keeping the command plain is the point.

The edge case I have to think about is a double tap. Without the once-only flag, ExecutePlaceOnHoldCommand or GoBackAsync might run twice. Whether the shared runner behind ActionCommand already stops re-entry still needs a look. Tests should check three things: the command cannot execute at Value 0 or below, it becomes executable once Value turns positive and raises a change notification, and cancel calls GoBackAsync.